The enemy can stay stuck in its attacking state after losing control or being hit. Examples are stagger, falling, death, spawn delay, or taking a hit mid-attack. Afterwards it behaves as if still attacking. Any loss of control, and any hit that cancels its pending actions, should fully release the attack state so the enemy resumes normal behaviour.

In the update path, when `control` is false, the code zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and the other pending-action timers, but it leaves `atacando` untouched. The hit-handling branch has the same gap. It resets `scapetimer`, hides `dasheffectobj`, zeroes `Berserker`, and adjusts `resistencia`, `vida` and `hits`, but `atacando` keeps whatever value it had. So an attack interrupted by stagger or a hit can leave the flag set. Other logic that checks `atacando` probably then blocks new actions or movement until something else happens to clear it.

The simplest consistent fix is to clear `atacando` in both places, right next to the timer resets it logically belongs with. I'll also update the comment in the `!control` block to say so. I could clear it only when the attack animation ends, but that's exactly the event interruptions skip. Other code that sets or reads `atacando` still needs a look, to make sure nothing relies on it staying set through a stagger. A test should interrupt an attack with a hit, and separately with a loss of control. In both cases it should check that `atacando` is false and that the enemy can attack again afterwards.